Inventory common flag (configuration item 26) is wrong for organizations that have no setup row. They get 0 when they should get the master default value. An organization that never customized this setting should behave according to the default, not silently lose the feature.

GetInventoryCommonFlag builds a query over ConfigurationMaster, ObjectCategory, ConfigurationLevelMaster and a LEFT JOIN to ConfigurationSetup. The condition CS.SourceId = OrgId sits in the WHERE clause, so for an organization with no setup row the outer-joined CS columns are NULL or belong to another organization, and the filter removes the row. The result set ends up with no row for item 26, and the caller falls back to 0. The master default is never read, although the select probably picks the setup value when present and the default otherwise. The doc comment even records this behaviour.

The fix is to move the SourceId condition into the LEFT JOIN's ON clause and keep only C.Id = 26 in WHERE. The master row then always comes back, with CS columns NULL when no setup exists. I could instead add "or CS.SourceId is null" to WHERE, but that still drops the master row when a setup exists only for some other organization. The summary comment needs rewording to match. A test should cover an org with its own setup row, which gets the setup value. It should also cover an org with no setup where another org has one, which gets the master default and not 0.